The page views built in C# are cluttered with boilerplate. Loading an embedded image requires an awkward interface cast around the call to the image markup extension. Plain one-star grid columns and rows are written out in long form. The same noise is repeated across several views, which makes the layout code harder to read and keep consistent. I want these spots to read plainly and follow one idiom everywhere, with no change to what any page looks like or which images it shows.

Right now the page code builds image sources with `(ImageSource)((IMarkupExtension)new EmbeddedImage { ResourceId = ... }).ProvideValue(null)`. The local `Embedded` helper does this, and so do the other views, one of which first stores the extension in a separate `starImage` variable. Every single-star column or row is written as `new GridLength(1, GridUnitType.Star)`. `GridLength.Star` is the framework's predefined one-star value, so swapping it in leaves the header's outer columns, both `titleGrid` columns, and the item grid's row and column sized exactly as before. The middle header column stays `new GridLength(8, GridUnitType.Star)` because there is no shorthand for eight stars. The absolute row heights stay as they are too.

Dropping the `IMarkupExtension` cast only compiles if `EmbeddedImage` exposes `ProvideValue` as a public member. If it is currently an explicit interface implementation, that class probably needs adjusting, and I still need to check it. I also have to make sure no separate explicit implementation with different behavior exists, because the direct call would then go somewhere else. The calls still pass `null` for the service provider, so `ProvideValue` must keep working without one, as it presumably does today.

The same treatment goes into the other views so the idiom stays consistent. Nothing should change at runtime. A quick check should confirm that the main page header, the title row and the star images in the list and rating views still render and still load from the same resource IDs.